The workout chart colours segments by zone by comparing the raw segment value directly against zone thresholds. Those thresholds are whole percentages of FTP, so workouts authored in watts, or in any unit other than percent of FTP, get the wrong zone colours. The chart's zones should match the zone reported for a segment elsewhere.

Today the per-column loop lerps between PrimaryStartValue and PrimaryEndValue and then picks the zone with `value <= zone.Threshold`. The result falls back to maxZone when nothing matches. That only works when the workout unit already equals percent of FTP. A 200 W value would land in the top zone almost every time. GetSegmentZone already converts properly, by turning the value into watts with PrimaryType.ConvertWorkoutUnitsToWatts(value, weight, ftp), dividing by ftp, scaling by 100 and rounding. I'll do the same here so the two agree, including the rounding to a whole percent. Reusing GetSegmentZone itself would be tidier, but it probably works per segment rather than per interpolated value. So I compute the percentage inline and use it for both the initial currentZone and newZone.

That needs the Sydenor.Backend.Workout namespace for the extension, and weight and ftp must be available inside this method. The callers may need to pass them in, which still needs a look. An ftp of zero would divide by zero, so that is worth checking upstream. A test should check that a watt-based ramp crossing a threshold switches colour at the column where its rounded percentage first exceeds that threshold.